The vertical-offset handler for the data series header scroll viewer is named OnScrollViewerScrollViewerDataSeriesHeaderContainerVerticalOffsetChanged, with "ScrollViewer" repeated. The name is awkward and breaks the naming pattern of its sibling handlers. It should be renamed so its name matches those siblings, with no change in behaviour.

At template setup the control checks ELEMENT_ScrollViewerDataSeriesHeaderContainer and, when it exists, registers a handler for its "VerticalOffset" property through Helper.RegisterForNotification. The handler's name stutters "ScrollViewer" twice. Its body keeps the row headers and the grid scrolled together vertically, and the comment notes this does not loop because setting an unchanged offset raises no further change. The fix is a rename to OnScrollViewerDataSeriesHeaderContainerVerticalOffsetChanged, which follows the pattern of the element field plus property plus "Changed".

Only two places need to change: the method declaration and the method-group argument in the registration call. The method is private (it has no modifier) and is passed as a delegate, not named in a string, so nothing outside the class should break. I will still search the project for the old name to be sure. The handler body and the "VerticalOffset" string stay as they are, so scrolling behaviour does not change. A compile, plus a quick check that the headers still follow the grid vertically, is enough.